The module library code in the LorleDex namespace is hard to read because many locals have meaningless names like text, text2, num, num2, directoryInfo2, item2, modulePath2 and tempFile (which actually holds a folder). Anyone maintaining import, export, cleanup or sorting has to trace each variable to learn what it holds, and that invites mistakes. Please give these locals names that say what they hold: prefixes, folders, copied paths, counters, sort indices. Behaviour must stay exactly the same: file layout, messages, ordering and error handling.

The module manager keeps a list of ModuleItem entries and copies .mdr files into ModuleFiles\<vendor>. Several methods work through locals whose names don't say what they hold. ConvertToRelativePath builds the current directory plus a backslash in a variable called text and strips it from each ModulePath. The vendor cleanup loop walks subfolders through directoryInfo and directoryInfo2. GetModulePath names the vendor folder text. The copy routine has both modulePath and modulePath2, where the second is the destination inside the library. The import routine counts successes in num and creates item2. The zip import calls its extraction folder tempFile. The vendor sort compares num and num2. Each one has to be decoded before the logic can be read.

The cause is only naming. The logic itself is sound enough that I don't want to touch it here. So I am doing a pure rename and keeping every expression, condition and string literal as it is. The alternatives the code invites would be riskier for a readability pass: pulling the repeated Environment.CurrentDirectory + "\\ModuleFiles" into a helper, replacing the nested ternary in the sort with a.CompareTo, or switching to Path.Combine. Path.Combine in particular could subtly change how paths are built or matched by StartsWith. Those can come later as separate, deliberate changes.

I'm picking names from the role each value plays. The directory prefix becomes prefix. The ModuleFiles folder becomes moduleFolder in both the cleanup and the export, and each vendor subfolder becomes vendorFolder. Inside GetModulePath the created directory is also vendorFolder, since it is exactly that. The copy destination becomes libraryPath so it reads clearly against the source modulePath. The counter becomes imported and the new list entry newItem. The unzip directory becomes tempFolder, because the code creates and deletes it as a directory even though Util.GetTempFile returns it. The per-item joined path becomes extractedFile. In the sort delegate, indexA and indexB.

Edge cases are mostly about collisions. Each new name must not shadow a parameter or another local in the same scope. In the copy method, modulePath is already the source parameter, so the destination can't reuse it, which is why it becomes libraryPath. In the import loop, modulePath is already the per-item destination, so newItem is the only new name there. In the sort, the 100000 sentinel for unknown vendors and the exact three-way comparison stay as they are. In the count message, the "成功导入" concatenation and the <= 0 branch stay as they are.

Nothing outside these methods should need to change, since every renamed symbol is a local. It is still worth a quick search to be sure none of these names were meant to be fields. After the edit, the project should build with no new warnings about hidden or unused variables.

For tests, the behaviour to pin down is what was there before. Adding a module copies its file to ModuleFiles\<vendor>\<name>.mdr and records that path. Exporting and re-importing a zip restores the same modules and reports the same count. Unknown vendors still sort last, and vendor folders not in the vendor list are still deleted. ConvertToRelativePath still strips only the current-directory prefix. A round-trip test that compares the module list before and after export and import would cover most of this.